The light route builder, StartFindingLight, produces an L-shaped path that lists the corner cell twice. Anything walking or counting the path sees a duplicate step at the turn. The route should contain each cell exactly once, in either x direction.

StartFindingLight walks along x first and then along y, calling movingPath for each cell. The x loops run inclusively: while x <= _goalCellPos.x going right, and while _goalCellPos.x <= x going left. So the goal column, which is the corner, is already added before the y walk begins. The doc comment admits this: each loop overshoots by one step, and the corner lands in the path twice. The simplest fix is to make both x loops exclusive (< instead of <=). The x walk then stops one short of the goal column, and the y walk, which probably starts on that column, adds the corner once. I'll drop the note about the duplicate from the summary comment.

Edge cases: when start and goal share a column, the x loop now adds nothing, so the start cell has to come from the y walk. I still need to check that the y loop and the code after each x loop handle that, and the leftward branch too. A test should cover routes in both x directions and a same-column route. For each one, it should assert there are no duplicate cells, the path runs from start to goal, and the corner appears once.